The fairy dialog calls in ScriptMachine pass named arguments to fairyDialog.Play, and those calls probably no longer compile against Play's current declaration. The project has to build again, and each fairy dialog must still open, fade and advance the same way it does now.

Three places in ScriptMachine queue messages with fairyDialog.AddMessage and then call Play with the named arguments screenClose, openFairy, openNextTouch, open, onlyLastNextButton and isChangeAlpha. One call passes isFade as the last argument. The other two pass true. Named arguments only bind if every name matches a parameter in Play's signature. The likely cause of the break is that those parameter names no longer match, so the compiler rejects the calls. My fix is to pass the same values by position: true, true, true, true, false, and then isFade or true. That makes the calls independent of the parameter names.

The risk is in the order. Passing by position is only correct if Play declares its parameters in exactly the order the names were written here. I still need to check the declaration. If two bool parameters were swapped, the calls would compile but behave differently. This is most dangerous around onlyLastNextButton and isChangeAlpha. A test should confirm three things for each of the three paths. The fairy opens, the screen closes, and a touch advances to the next message. Fading follows isFade in the scripted case and is always on in the other two.